The game-flow part of GameManager that handles saving, turn events, game over and stage tile creation is full of casts that do nothing. Instantiate results are cast to GameObject when they already are one, null is cast to string, and Input.mousePosition is cast to the Vector3 it already is. This noise makes the code harder to read and review, and IDE analyzers flag every instance. The code should read cleanly, without redundant casts, while behaving exactly as it does today, in line with the same cleanup in other GameManager and UI scripts.

Right now this part of GameManager creates its overlay canvases and stage tiles with an outer (GameObject) cast around Instantiate, and inside it another (GameObject) cast around Resources.Load. That covers the Overwrite_Message_Canvas prompt in the save branch, the SaveAnimationCanvas in the "SaveData" case, the GameOver canvas stored in StaticData.System_Canvas, and the GamObjectTile_8 object written into StageTileVectorArray. The turn-event logic also writes TurnPhase=(string)null in several places and compares TurnMessageObjectType against (string)null. The click handler passes (Vector3)Input.mousePosition to IsPointerOverUIObject. None of these casts changes the type of the expression. They only add noise.

The two casts around Instantiate are not equal, and that matters. The inner cast on Resources.Load is what makes the compiler choose the generic Instantiate<T> overload with T as GameObject. That overload already returns a GameObject, so the outer cast is what I can drop. If I removed the inner cast instead, the argument would be a plain Object, the non-generic overload would be picked, and assigning the result to a GameObject field would stop compiling. So the inner cast stays and only the outer one goes. This matches what the sibling GameManager partials are getting for Equip_Change_Message, Message_AITurn and ItemGet_Message. Switching to Resources.Load<GameObject> would also work, but it changes more than a cast and doesn't match how the neighbouring files are being tidied, so I leave Resources.Load as it is.

The (string)null casts can go because TurnPhase and TurnMessageObjectType are strings. Assigning or comparing a bare null gives the same reference comparison and the same value. Input.mousePosition is already a Vector3, so the argument to IsPointerOverUIObject doesn't need the cast. The separate new Vector2 built from its x and y stays as it is.

On the lines I touch I also normalise the spacing inside argument lists, so they match the style already used in the other cleaned-up files: spaces after commas, no stray space before a closing parenthesis, no gap between Quaternion.Euler and its arguments. I don't reformat the rest of the file. In particular, the nearby Instantiate of GamObjectTile_10, whose result is discarded, has no outer cast, so it doesn't need touching. Limiting the edit this way keeps the change easy to review.

There are few edge cases because nothing at runtime should change. The things to watch are overload resolution for Instantiate, which keeping the inner cast handles, and making sure that no field I treat as a string is actually typed as object or something else. If it were, dropping the cast on null could silently change which equality operator is used. I'll check how TurnMessageObjectType and TurnPhase are declared before settling on this. The same kind of cleanup probably remains in other scripts across the project, and those can follow separately.

Verification is mostly that the project still compiles with no new warnings or errors, particularly around the Instantiate assignments. A behavioural check should confirm that nothing moved. Saving over an existing slot should still show the overwrite prompt. Saving should still play the save animation. Game over should still bring up its canvas. Stage start should still place GamObjectTile_8 objects into StageTileVectorArray at depth -1. The event phase should still fall through to the win page on turn 1, or to TurnMessagePlayer otherwise, once TurnPhase is cleared.